Several test classes each run their test in a fresh application domain so that the program's start, which sets process-wide singletons once, happens anew for each test. Every class carries its own copy of the code that creates the domain, runs the test there, rewraps a failure so it can cross back (xunit's own exceptions do not cross domains), and unloads the domain. The copies can drift apart. The tests should all use one shared way of running in a new program, with the same failure reporting.

Today BackupRestoreTests has a private inNewProgram that creates a domain named "backup", calls DoCallBack on the test and unloads the domain in a finally. The wrapping of exceptions happens elsewhere, in a catch inside its start helper, which rethrows a plain Exception built from e.ToString(). The template, corpora and wizard tests each inline the same domain code, with their own domain names and their own try/catch around run(). So the same cross-domain concern appears in four places, and in two different shapes.

I'll put one internal static InNewProgram on the shared ProgramStart class in the tests. It creates the domain, runs the test, and unloads the domain in a finally. To rewrap the exception inside the other domain, the callback has to run there with the wrapping code attached. A lambda that captures the test would go through a compiler closure, and that closure would need to be serializable to marshal across. So I'll use a small [Serializable] InDomain class that holds the delegate, and DoCallBack gets its Run method. Run catches any exception and throws a new Exception with the full text. With that in place, the catch in BackupRestoreTests.start comes out, and start keeps only its try/finally cleanup.

The test delegates still have to marshal. The existing lambdas call static methods and capture nothing, so that should hold. All four callers switch over, and the per-test domain names become a single "program". To check this, the existing tests should pass as before, and a failing assertion inside the domain should come back with its whole message and stack rather than as an unserializable xunit exception.